The inventory slot subscribes to a linked entity's signals using the bare numbers 1, 2 and 3, and its comment only repeats those numbers. A reader cannot tell which inventory events rebuild the item list. The subscriptions should say what each signal means, with the same behaviour as today.

When an `Entity` is linked, `OnCreateLink` connects signal types 3, 1 and 2 to `OnChangeInventory`. It works, but the numbers carry no meaning at the call site. If `Entity` ever renumbers its signals, nothing here points to the dependency. The other panels are moving from 301, 310 and 200 to `UISlotInventory.ON_SELECT_ITEM`, `UISlotItem.ON_ITEM_CHANGE` and `Campfire.ON_COOKED`. I'll follow the same pattern and use named constants owned by the emitting class. I won't define local constants in this slot, because `Entity` decides what each signal number means.

The mapping has to stay exact: 3 becomes `Entity.ON_EQUIP_INVENTORY_ITEM`, 1 becomes `ON_REMOVE_INVENTORY_ITEMS` and 2 becomes `ON_UPDATE_INVENTORY_ITEMS`. I still need to check that these constants hold those values where `Entity` emits the signals. Any other code that sends or checks these raw numbers should probably switch to the constants as well, and that needs a look. A test should link an entity, emit each of the three signals and check that the item list rebuilds each time.